The time series results from the process layer always report mloc type 0, section 0 and test type 13 in their header, whatever the caller asked for. Callers need the header to echo the requested mloc type, section and test type so results can be told apart and read back.

In this GENERIC time series builder, returningObject gets its UUID and type. Then belmemexMlocTypeId and belmemexAsSectId are set to 0 and testTypeId to 13. The caller's belmemexMlocTypeId, belmemexAsSectId and testTypeID only drive the queries, so the header misreports any request that is not 0/0/13. The fix is to assign those three parameters straight to the header. I could leave the fixed values and patch callers to remember what they asked for, but the result object is meant to describe itself, so the header should carry the requested values. The comment should then say the header carries the requested ids and test type.

The same hardcoding appears in the sibling builders (Numeric, ByInterval, DATE_RANGED, Tag, TIME, MlocAsset), and they should change the same way. The previous-series and summary paths probably take no test type parameter, so only their ids can follow the request there. testTypeId stays 13 on those paths. A test should call this builder with non-zero ids and a test type other than 13 and check that all three come back unchanged in the result.